The code-made panels, buttons and grids on the offers screen (the bill, buy and get panels, the header and status panels, the two Next buttons and the buy, get and variant grids) start out as Nothing. They should exist as soon as the form is created, so that any code touching them cannot fail on a null reference.

In FrmOffers, Pan_Bill, Pan_Buy, Pan_Get, Pan_Head, Pan_Status, Btn_Buy_Next, Btn_Get_Next, Dgv_Buy, Dgv_Get and Dgv_Variant are declared without an initializer, so each one is Nothing until some routine assigns it. If a property, event or refresh path reaches one of them before that routine runs, it throws. I am making each field create its object at declaration with As New. That matches what the other code-made screens are getting, such as FrmDistItem, FrmItem and FrmRoleRights, and it keeps the declarations as the single place where the objects come from.

The risk is that the design routine probably still assigns new instances to some of these fields. If it does, the object made at declaration is built and then thrown away. Worse, any handler added to the first object before the reassignment would sit on a control the form never shows. I need to check where each field is assigned, and remove the extra assignment or leave it only where a fresh instance is really needed. A test should open the form and confirm that every one of these fields is non-null right after construction. It should also check that the grids and the Next buttons each fire their handlers exactly once.